Several tests in IsoWriteTests force the form to reload a CD file after a PNG import. Each does it by hand with two lines: it sets f.CDFileList.SelectedIndex to -1, then sets it to the target index. The same pair appears in more than one test, and the reason for the -1 step is not obvious to a reader. I want this reload step written once, with a clear name, so each test says what it means. Test behaviour and what the tests assert must stay exactly as they are now.

Right now, after Ui.Click on f.PNGimport, the tests set f.CDFileList.SelectedIndex to -1 and then to the wanted index (5 in two places, 1123 in another). The -1 step is needed because assigning the index the list already has probably does not raise a selection change. Without a change the form would not reload the file, and SelBinFiles and binFile would still hold the old contents. After the reload, the tests check f.SelBinFiles.Items, Pixel values and f.binFile(n).Bytes, so they depend on it.

The pair repeats three times across two tests and hides its purpose. I plan a small private helper in the test class, Reselect(f, index), that does the two assignments in the same order. The call sites then shrink to one line that states the intent. I prefer a helper in the test class over changing the form to expose a reload method, because this is test cleanup and should not change form behaviour. I also prefer it over adding a comment at each site, since that keeps the duplication.

The helper has to keep the exact order: first -1, then the target index. It should take the form in whatever type the tests already use for f, probably the main form class. Any other spots in this file that use the same two-line idiom should switch to the helper too, so the style stays consistent. I still need to search the file for them, since more tests may use the idiom. The index argument is passed as-is, including a large one like 1123, so there are no new bounds to worry about.

No new test is needed. The existing asserts after each reload, such as the "2:8 : IMAGE, x0y0w2h2 : RLE2" prefix check, the pixel colour sequence and the Image byte comparisons, already confirm that the reload still happens. If the helper failed to trigger a reload, those asserts would see stale data and fail.